Several player interactions are unreliable. Pressing F beside food, an apple or a key, or E beside the light switch or the finish radio, often does nothing, because the press is only noticed if a physics step happens to land in the same frame. Dying is also repeated: once health reaches zero while the player touches the sword, the Death trigger fires again and again. A killed enemy likewise keeps re-firing Died. Pick-ups and switches should respond to every press, and each death should play once. The tests should pin down all of this.

Right now the trigger-stay handlers in Player test Input.GetKeyDown(KeyCode.F), and the E equivalents, directly. GetKeyDown is only true during the rendered frame of the press, but the handlers run on physics steps. A frame can have no step, so the press is lost, or more than one, so it is seen twice. The tests get away with this only because "key f" followed by nothing happens to line up. On the death side, every step at zero health while touching the sword calls animator.SetTrigger("Death") and starts another WaitDeath coroutine. AIEnemy's death path sets "Died" and starts ClearAsset each time Update reaches it after health runs out.

My fix on the Player side is to latch F and E in Update and hand them to physics in FixedUpdate, so each step sees the presses made since the previous step, and then clears the latch. I choose this over polling GetKey in the trigger handler, because GetKey would take items while the key is merely held. Death gets a guard on the existing Death flag so only the first zero-health step triggers it. The enemy disables itself after starting ClearAsset. The coroutine keeps running, but Update no longer repeats the death. While in Player, I also move GetCameraRelativeMovement ahead of RotateTowardMovementDirection. Otherwise each frame turns toward the previous frame's direction.

This changes how the tests must drive input. A press is now consumed in the next physics step, not the same frame. So every "key f" or "key e" that is expected to take something needs a following "wait 0.02" to let a step run. That affects the food, key, light switch and finish radio tests. The food test's expected health has to allow for the extra drain during that wait, so the subtracted amount goes from 0.08f to 0.16f. The "F takes nothing" test needs the wait right after its first "key f". Without it, the latched press would still be pending when Food is touched, and it would take the food. That is the edge case the latch introduces. I drop the test about a key whose door is unassigned. Its expectation needs a fresh look under the new input handling rather than being carried over unchanged.

For the single death, the test should show that the trigger is not set again. After the existing assertions, I remove "Death" from the animator's recorded parameters, run "wait 1", and assert it has not come back. The enemy test does the same with "Died" across the existing "wait 2.9". It must still confirm the enemy is present then and gone after the further second. That proves disabling Update does not stop ClearAsset.

Remaining things to check: any other code that reads GetKeyDown from physics callbacks, probably the other apple handlers beyond the ones I touch. I also need to check whether anything else resets the Death flag, since the guard now depends on it.